The staff-account data access layer hides database failures. Login, the user listing, insert, update, unlock and the active-user check all log an error at level 3 and then carry on. Callers get a default login result, an empty or partial list, a silent no-op, or false, and cannot tell these apart from real outcomes. An inactive user looks the same as a failed lookup, and a failed unlock looks like a success. Errors should still be logged, but they should also reach the caller so the API can report them and not return misleading data.

Today every method in UsuarioContext wraps its work in a try/catch. The catch writes "UsuarioContext-<Method>, Error: " plus the message at level 3 and then swallows the exception. In Login the try also covers creating and opening the connection, so a bad connection string or unreachable server ends as a ResultadoLogin with default values. ObtieneUsuarios uses int.Parse on id_puesto, id_rol and id_sucursales. A NULL in one of those columns throws, and the method returns whatever rows were read up to that point. UsuarioActivo returns false both for an inactive user and for a failed call. InsertaUsuario, ActualizaUsuario and Desbloquea return nothing, so a failure can't be seen from the caller at all.

The fix I want is small. I keep each catch and its log line, and add a bare throw after the log call. I don't restructure the methods or remove the try blocks, because the level-3 log entry is still worth having before the exception leaves. A bare throw keeps the original stack trace, which a throw e would reset. I could instead return a result object or a nullable value, such as a bool? from UsuarioActivo, but that would change every signature and push new checks onto every caller. The sibling contexts (SucursalesContext, PuestosContext, RolContext) are moving to the same log-and-rethrow rule, so doing it the same way keeps the contexts consistent.

Some edge cases need care. In Login the order inside the read loop matters: the resultado parse runs first, so a NULL there now reaches the caller as an exception instead of a result with default values. The "return resultadoLogin" and "return usuarios" statements after the catch only run on success now. With no rows, Login still returns its defaults and UsuarioActivo still returns false. Those are real answers, not errors, and they stay the same. The using blocks still dispose the connection while the exception unwinds.

The comments and summaries need updating. The class summary, the Login note about the connection, the comment on the read loop about defaults "after an error", the note that a NULL "ends the list early", and the Desbloquea and UsuarioActivo summaries all describe swallowing. They have to say "logged and rethrown" instead. Callers above this layer, probably the user and login controllers, now see exceptions where they used to see defaults. I still need to check that they catch them and map them to a 500, in the same way the mail controller now documents a 500 on send failure. Any caller that treated false from UsuarioActivo as a safe fallback also needs a look.

Tests should pin down a few things. A failing connection or procedure in each method reaches the caller as an exception, and the level-3 log entry is still written. A NULL id_rol row in ObtieneUsuarios throws and does not return a partial list. UsuarioActivo still returns false when no row comes back.